The database helper class SQLConnect exposes its public query methods under the misspelled names ExcuteQuery, ExcutePreparedQuery and ExcuteQueries. The same misspelling also shows up in the messages written to ZalvofenLog.txt. Anyone reading or calling this API hits the typo, and searching the code or the log for "Execute" misses these entries. The methods and their log text should use the correct spelling "Execute", and every caller should keep working.

SQLConnect has three public methods spelled "Excute". ExcuteQuery returns a bool. ExcutePreparedQuery returns the last inserted id as an int. ExcuteQueries returns "OK" or "Not OK". Each has a catch block that calls LogError with logFile, and that message repeats the typo. The prepared-query method also logs under the label "Function ExcuteQuery", so after the rename it still reads as ExecuteQuery rather than naming itself. Fixing that label is a separate question, and I am keeping this to a spelling fix. The batch method logs "ExcuteQueries ExcuteQuery". I am renaming the three methods and correcting the spelling in the log strings. I am not changing signatures, return values or error handling.

I am renaming outright instead of keeping the old names as forwarding wrappers. These are probably internal callers in the same Zalvofen namespace, such as the template, customer, cost and invoice classes, so leftover aliases would just keep the typo alive. That means every call site has to change in the same step, including the prepared-query call whose returned id SaveInvoice uses. I still need to search the whole project for "Excute" so nothing is left that breaks the build. There is no behaviour to test. A clean build and a search that returns no "Excute" anywhere pin it down. Anything that reads or parses the old log text may also need a look.